When someone opens a criterion from elsewhere in the app, it should land on the detail page of the inspection section that contains that criterion. Today the inspection page has no way to build that page from a criterion alone. This must work even if the inspection's groups are still loading, and it must use the phone or tablet layout as fits.

The inspection page binds to a `KontrolleViewModel` whose `GruppeList` holds groups of rubric view models, and each of those wraps a `KonrolleRubrikModel`. A criterion only knows its `KontrolleRubrikID`. So to open a detail page I need to flatten the groups, find the rubric whose model ID matches, and build `KontrolleDetailViewPhone` on phones or `KontrolleDetailView` otherwise. The tricky part is timing. When the caller asks for the page, `GruppeList` may still be null because loading is still running. Rather than poll or block, I return a `Task<Page>` backed by a `TaskCompletionSource`. If the list already exists I resolve it at once. If not, I hook `OnLoadingFinished` and resolve it there.

The cast to `Page` is needed so both branches of the conditional share a type. `First` throws if no rubric matches, which happens when a criterion from another inspection is passed in. A test should cover both paths, already loaded and loaded later, and should check that the correct rubric is chosen. The caller probably needs a look to confirm it pushes the returned page. The `Shared.Models` using goes away and Linq and Tasks come in.